The self-made QC items bill page no longer builds against the shared models and logging libraries. The bill type enum, the log level enum and the bill operation type enum have been renamed project-wide, and this page still refers to the old member names. It also imports a namespace it doesn't use. The page has to compile again and keep identifying itself with the same bill type, logging errors the same way, and recording save operations in the operation log. Every manufacturing bill page should follow one naming convention.

This page declares its bill type through `BillTypes` as `BillType.SelfMadeQCItemsBill`. It uses that same member again when it passes an `@BillType` integer to the SQL update for a bill number. The catch block in the bill-loading path logs through `TelriDor.LogLevel.ERROR`, and `Save` is tagged with `BillOperationLog(BillOperationType.Save)`. The shared enums have been renamed. The bill types now use uppercase VCHTYPE-style names, sibling pages use `SUBCONTRACT_FEEBILL_VCHTYPE` and `SELFMADE_MATERIALBILL_VCHTYPE`, and the operation types are now names like `Add`, `Modify` and `ReverseAudit`. Those sibling pages already map their save operations to `Add`, so the old members here simply won't resolve.

I'll point both bill-type uses at `SELFMADE_QCITEMSBILL_VCHTYPE`. The SQL parameter is cast to int, so the underlying value has to stay the same. Otherwise existing rows filtered by bill type would stop matching. I still need to check that the renamed member keeps the old numeric value. The log level becomes `LogLevel.Error`. For `Save` I'll use `Add`, because the sibling pages do the same. I'll also drop the unused `System.Web.UI` import.

Other code may still use the old names, such as client scripts, other pages, or anything that serializes the enum by name. That needs a look, because anything that stores or compares the enum name rather than its number would change behaviour. A test should check that `BillTypes` casts to the same integer as before. It should also check that a save still writes an operation-log entry for this bill type.